Smoothing a fuselage section's bottom line should leave its top where it was. That should also hold when an elevation offset is set. Today the result with an offset is probably wrong, so smoothing the bottom shifts or distorts the section instead of only moving its bottom.

SmoothDownCommand_Click probably averages the bottoms of the selected section and its neighbours in absolute terms. It then writes the result back as the section's elevation, either without taking off the value in ElevOffsetText or without adjusting the height to match. Either way, the top moves once the offset is not zero. The fix is to subtract the offset when the smoothed bottom becomes the section's own elevation. The height must then shrink or grow by the same amount the elevation changes, so elevation plus height, the top, stays fixed. I still need to check how the width and top smoothing commands treat the offset, so the three stay consistent.

The test extends the existing smoothing scenario. It types an offset of 20 and runs the smooth-down command. The bottoms at 30, 30 and 50 give 31.25, so the test pins the elevation to 11.25 and the height to 10 + 100 - 11.25, within six decimals.